Two local variable names in the REST API client point readers the wrong way. In the device-deletion method, the request parameter sent through `Delete` is called `postRequest`, which suggests a POST. In the document-upload path, the body returned by `Post` is called `htmlResponse` and then deserialized into a `DocumentWriteResponse`, which suggests HTML when the body is parsed as structured data. Rename both so each name matches what the variable really holds. Behaviour must not change; the goal is code that is easier to read and review.

In the method that deletes a device from a project, a `CyvivexWebRequest.ServiceMethodParameter` is built with `Name` set from `ProjectsMethodName(dbID)`. Its `Parameters` are set to the escaped project UID, the literal "objects", and the escaped device UID, and `QueryParameters` gets an "overlayid" entry only when `overlayID` is non-empty. The parameter then goes to `this.request.Delete`, yet the variable is named `postRequest`. That name was probably copied from a neighbouring create method. It invites a reader to think the call is a POST, which is wrong. Renaming it to `deleteRequest` fits both the verb and the surrounding comments about the DELETE outcome.

In the document write path, `this.request.Post` returns the body through an out string named `htmlResponse`, which is then passed to `TryDeSerialize<DocumentWriteResponse>`. Nothing in that flow treats the body as HTML, so the name is misleading. I'm choosing `responseContent` because it is neutral about format. A name like `jsonResponse` would assume a serialization format the visible lines never state.

Both are local renames: a declared local and an out-variable declared inline. Neither changes a public signature, so no caller outside these methods can depend on the names. All uses are inside their own method bodies, and I need to update every one: the `Parameters` assignment, both `QueryParameters` lines, the `Delete` call, and the `TryDeSerialize` receiver. Behaviour is unchanged, so no new test is strictly needed. Existing tests for device deletion, with and without an overlay ID, and for document write deserialization should still pass unchanged. The project also has other files to touch, and any similar misnaming there still needs a look.